Some chip-adjustment click handlers read `tournament.TotalTotalValuePerPlayer` into a local `olddecimal` that is never used. Along with redundant casts and throwaway temporaries elsewhere, this clutters the code and draws compiler warnings. The wanted outcome is cleaner code that behaves exactly as it does today.

In the chip handlers, one method, the one guarded by `tournament.ChipSet != null`, and `cmdMoreChips_Click` each start by storing `tournament.TotalTotalValuePerPlayer` in `olddecimal`. Nothing reads that variable afterwards, so it is dead code and probably raises an unused-variable warning. Deleting both declarations is enough. The only possible catch is a side effect in the property getter. The totals getters I can see only compute sums, but I still need to look at `TotalTotalValuePerPlayer` itself. If it only computes, skipping the read changes nothing.

The same cleanup goes into other files. Casts such as `(decimal)` and `(int)` come out where the types already match, and temporaries that are assigned and then overwritten are folded into a single expression. Before dropping any numeric cast I should confirm the operand types, so that no arithmetic quietly changes type. For tests, existing checks should still hold, such as the 162 chip count and the 240 prize pool from the comments.